The filter enum members are inconsistent and referenced under several different names: RAW, NoFilter, FILTER_NONE for the unfiltered state, and Gray. The settings code that builds default camera configs and restores the saved filter must use the single, consistent "no filter" name so the project builds and behaves as before.

The settings code refers to FilterType.RAW in three places. Two are defaults: the Filter field in config objects created with zero rotation, zero tilt and no mirroring. The third is the fallback when restoring a saved filter. Other code names the same state NoFilter or FILTER_NONE, and FilterModel uses Gray. FilterType is being normalized so that the unfiltered state is FilterType.None and gray is GrayScale. Composer modes get a similar pass, with Init becoming None, SideBySide becoming Split and PictureInPicture becoming Pip. So every RAW reference here becomes None. I am renaming, not adding aliases, so that only one spelling survives.

The fallback needs care. The existing comment notes that the default argument to FirstOrDefault is evaluated eagerly. That means FilterList.First must find a None entry or it throws, even when the stored filter matches. The comment still says "RAW entry", so I will update it to say None. I also need to check that FilterModel.GetLangModelBinding includes a None entry.

Saved configs may store the filter by name. I need to check how Filter is serialized, because configs holding "RAW" would no longer map to a member. A test should check two things: that restoring a config with an unknown or legacy filter falls back to None, and that new default configs carry None.